The session context editor misbehaves in a few edge cases. Choosing an instrument when the session has none yet throws a null reference. So does adding a new instrument when no device inventory is loaded. Pressing delete on sites with nothing selected still asks for confirmation and goes on with an invalid index. Deleting the last instrument in the list leaves the combobox with no selection. These flows should work cleanly whatever state the session is in, and a remaining instrument should stay selected after a delete.

In `combobox_instrument_SelectionChanged` the handler calls `SessionContext.Instrument.Equals(...)` and then reads `SessionContext.Instrument.Name` to look it up in `DeviceInventory.DicInstrument`. Both assume the session already has an instrument. A fresh context probably has none, so the first real selection crashes. My fix is to treat a null current instrument as "different", so the selection goes through. I also skip the keep-old-instrument prompt in that case, because there is nothing to keep. I prefer guarding inside the existing conditions over returning early. An early return would skip the assignment further down that actually sets the new instrument.

When a new instrument is added, the handler calls `RallazoRunningContext.Instance.DeviceInventory.SetInstrument` unconditionally. If no inventory is loaded, that throws before the instrument reaches the combobox. I'll only register it in the inventory when the inventory exists. Adding it to the list and selecting it still happens either way, so the user sees their new instrument.

For site deletion, `button_siteDel_Click` only checks that there is more than one item before showing the confirmation. It then uses `SelectedIndex`, which is -1 when nothing is selected. I'll also require a selected item, so the dialog never appears for a no-op.

For instrument deletion, after `RemoveAt(index_selection)` the code reselects only when `index_selection < Items.Count`. Deleting the last entry makes the index equal the new count, so the list is left with no selection. Changing the test to `<=` makes that case select `Math.Max(index_selection - 1, 0)`, the new last item. The middle-of-list behaviour stays the same, since it already picked the previous item. I still need to check how this handler guards against removing the only item. If the list can become empty, `<=` would set `SelectedIndex` to 0 on an empty combobox. The selector probably coerces that, but I'll confirm it.

Tests should cover these cases:
- selecting an instrument when the session's instrument is null, with no prompt and no exception
- adding an instrument with a null inventory, where it is still listed and selected
- site delete with no selection, where no dialog appears
- deleting the last instrument, which selects the new last one
- deleting a middle instrument, which still selects the previous one